The setup form's controls have names that don't say what they are. The "Roll tool options" drop-down is called ActionButton, the "Edit devices" button is BackButton, and the red "Conveyor roll out of tolerance" label is StatusLabel. Other names are generic (Start, Next, Run, Reset) or use an older btn prefix. This makes the code that toggles buttons or shows warnings hard to read and easy to get wrong. Every control should be named after its caption or purpose, consistently across the form's files. What the user sees and how it behaves must not change.

Today the form code refers to its controls by names that don't match what the user sees. When a reader's calibration values are cached, StatusLabel and InstructionLabel are shown if any calibrator reports IsRollOutOfTolerance. StatusLabel is the red roll-tolerance warning, but nothing in its name says so. The handler that enters static calibration mode disables sixteen controls in one chained assignment, awaits SetStaticCalibrationModeAsync(true), and then enables the same sixteen again. That chain mixes names like CancelButton, BackButton, NextButton, StartButton, ActionButton and ResetButton with btnGotoRIS, btnStaticCalibration and btnSave. Neither the role nor the naming style can be read from it.

The fix is a pure rename. Each field gets a name that matches its caption or job. ActionButton becomes RollOptionsButton, and its ContainerItem becomes RollOptionsItem. BackButton becomes EditDevicesButton, StatusLabel becomes RollToleranceLabel, and SupportLink becomes OutputFolderLink. Three of the group boxes are renamed too; CameraGroup and ResultsGroup keep their names. For the remaining buttons I follow what each one does: GoStaticButton, AcquireButton, PerspectiveButton, RollButton, TrainButton, BackupAllButton, CaptureBothSidesButton, InstallationParametersButton, ToggleInputLinesButton, StaticCalibrationButton and SaveBackupRebootButton. I prefer renaming to adding comments beside the old names. The misleading names would stay at every use site, and the chained Enabled assignments are exactly where a reader needs the names to carry meaning. I drop the btn prefix so all controls share one style.

The form is split across several partial-class files, so the field declarations, the construction code and the state methods such as ApplyReadyState all have to change together. A missed reference fails to compile, which helps. The real risk is swapping two names. In the static-calibration handler, both the disable and the re-enable chain must still cover the same sixteen controls, HelpButton, StopButton and ExitButton included, so that no button is left stuck disabled or never disabled. The ControlContainerItem keeps its runtime Name string "ContainerItem". I leave it as is, since something else might look it up by that string, and whether anything does still needs a check.

Behavior should not change at all. A check should confirm that the roll-tolerance label and the instruction text still appear together when a calibrator is out of tolerance. It should also confirm that every control listed in the static-calibration handler is disabled while the mode change runs and enabled again before the result message box appears. ApplyReadyState should leave the same buttons enabled and with the same captions as before.